The guard-reflect handler in WeaponAddon_Reflect names its damage parameter `obj`. That generic name hides that it is the damage the avatar just guarded, so the reflect math is harder to read than it should be. Rename it to say what it holds. The same cleanup runs over other files that have placeholder names like obj, num, vector and component. Reflect behaviour must not change at all.

HandleGuard is subscribed to OnGuardSucceeded. It receives a DamageInstance and a perfect-guard flag. It reflects only when the damage's origin is a UnitAvatar. It then deals damage back through DamageInstance.GetDamage, with the guarding avatar (parent.Networkowner.unitAvatar) as the source, the original damagePoint as the hit point, and obj.damage times amp. amp gets an extra 1.0f on a perfect guard. Nothing is wrong with this logic. The only issue is that `obj` says nothing about which damage it is. That matters most in the GetDamage call, where the guarded damage and the new reflected hit sit side by side.

I'm renaming the parameter to guardedDamage. The name fits the event it comes from and sets it apart from the reflected instance. The rename is local to the method. Callers bind by delegate, so the subscription and unsubscription lines stay as they are. The origin check, the `as UnitAvatar` cast, and the amp arithmetic keep their exact behaviour. Existing tests should still pin that a perfect guard adds 1.0 to amp and that non-avatar origins reflect nothing. No new test is needed.